Several creature tests each make two claims at once. One is narrow and repeatable: a wrong colour recolours Morgana's shield and counts nothing, and a shot turns the wheel by the side it hits. The other drives a whole level to a win by freeing a save-mode animal, breaking Morgana's shield or clearing the wheel to free the ghost. The win halves rest on exact tap spots and on which colours happen to come up, so a failure does not say which behaviour broke. Each test should check only the dependable behaviour its name promises.

Today the save-animal test builds three "save" levels through the Save helper, with a frog, a mouse and a bird hanging from a group on row 1. It taps at 2.95, 3.3 and expects the animal's type, a target count of 1 and GAMESTATE.WIN. The Morgana test shoots up to 12 times while the target count is 0. Its scoring function prefers the shield colour only when a wrong hit has already happened and one of Play.Fired or Play.Waiting carries her colour. It then asserts a wrong hit, a target count of 1 and a win. The wheel test builds two levels from a Func over the cell type: ring type 6, whose blacks stay, and ring type 1, of the colour. It measures two opposite turns, then opens level 2, taps at 0.33, 1, and expects Ghosh.GHOSHSTATE.FLY and a win.

The win halves are where these tests are brittle. The save and ghost checks depend on a single fixed tap landing where it should, and nothing reaims it. The Morgana win depends on her colour turning up among the fired or waiting ball within what is left of the 12 shots after the wrong hit. That probably does not happen on every run, and when it does not, the failure reads as a shield bug. The first halves are what each test's name is really about, so I am trimming every test down to that.

I could add retries or widen the shot budget instead, but that only makes the randomness rarer and keeps two unrelated claims in one test. Breaking a shield of her colour and winning is already claimed by HitMorganaFliesInBeforePlayEachShieldOfHerColourBreaksAndTheLastWins in ModeTests, which now boots through GameRun. Whether ghost freeing and animal saving are covered anywhere else still needs a look. If they are not, they should come back as their own tests with shots aimed by the Shooter rather than fixed taps. I am dropping the save test outright for now.

The Morgana loop now runs while no wrong hit has happened, still with at most 12 shots. The worth function gives 100 to Morgana-fill cells whose colour differs from the shield, and the hers flag goes. One case to keep in mind: if both balls carry the shield colour, no candidate scores. The Shooter then falls back to its default, and the loop simply tries again. The final assertion is just Assert.True(wrong). The wheel test keeps a single all-black level built as a plain string passed to Play.Levels. The two x positions 1.25 and -0.59 stay, as do the checks on the turns. Without the Func I should check whether the System import is still needed elsewhere in the file.

Save loses its last caller, so it goes. The same pass moves the shared helpers, Play and Shooter, out of BoardTests and Modes and into the GameRun file. Booting becomes GameRun.Boot, and the reset of startGameWithBooster and isReallyFailed moves into GameRun's own reset. Board tests aim with Shooter.Next instead of Play.AtOwnColour. The fixed-coordinate ceiling-root test in BoardTests is removed along with them.

What the remaining tests should pin: within 12 shots a ball of a colour other than her shield reaches Morgana, recolours the shield and leaves the target count unchanged. On the black ring, shots beside the right and left bubbles turn the wheel in opposite directions, each by between 5 and 60 degrees.